When the Google user import maps a user's organizational unit path onto the Users project's Organizational Unit field, an OU that is not yet one of that field's choices is not added to the list. New OUs in the directory should become choices automatically on import, so that imported users' organizational units are kept instead of being left out or rejected.

Today the importer builds its required mapped fields with a `Map` helper that only sets the external column name and the field ID on each `MappedField`. `ConvertMappedDataRowColumn` passes every column straight to `_userDataConverter`. Nothing checks whether the incoming OrgUnitPath value exists among the Organizational Unit field's choice values. The converter probably drops or rejects a value that is not in the list. I want only the OU mapping to be allowed to grow its choice list. Names, city and groups should keep their current behaviour. So I give `Map` an optional `createChoice` flag, default false, and store it in the mapped field's `CreateChoiceValIfMissing`. I pass true only for OrgUnitPath.

Before conversion, when that flag is set, I look up the field in the Users project by `FieldID` and read the raw cell through `MqCenUtils.IfNull`. If the field exists, the value is non-empty and `ChoiceValues.ValueExists` is false, I call `AddChoiceToDB`. Then the existing converter runs unchanged. Guarding against a null mapped field and an empty value avoids adding blank choices. A test should import a user with an OU that is missing from the list and check that the choice now exists and the user carries it. It should also run a second import and check that no duplicate choice is created.